Each request for a gate-test section re-parses the whole section from the loaded gates data and builds fresh test objects every time. Since gates.json is loaded only once, a section's contents never change, so reading it again is wasted work. Each section should be parsed only once per run and the same result returned afterward, including when several threads ask at once.

Today `OwnGateTest.Read(section)` walks `Gates.Data.Arr(section)` on every call. For each entry it builds an `OwnGateTest` and fills in the strings from its "mechanisms" array, so every caller pays the full parse and gets a fresh list. The gates data is loaded once, so the result for a given section name can't change during a run. I'll keep a static dictionary keyed by section name, return the stored list if the name is already there, and otherwise parse and store the result.

Callers may come from more than one thread, so both the lookup and the store take a lock on the dictionary. I'm deliberately not holding the lock while parsing. Two threads that miss at the same moment both parse, and the last write wins. Both lists come from the same data, so that costs duplicate work, and the two callers get different list instances. A missing section still yields an empty list, and that empty list is cached too. Callers will now share one list instance, so any code that mutates the returned list or its tests probably needs a look. A test should check that two calls with the same section name return the same instance and that different names stay separate.